The data layer misreports its results. Deleting a catalog reports success even when the database refuses the delete, yet its documents are left where they were. Checking a document that is already indexed returns 0 instead of its id. Callers cannot tell failure from success, or find the document they just touched. Each call should report what actually happened, and a failed catalog delete should leave nothing changed.

DeleteCatalog runs its work inside a transaction. When a step throws, the catch rolls back but then falls through to return true, so the caller hears "deleted". The fix is to return false from the catch after the rollback. The rollback already restores the documents to the child catalog, so the only change is that the failure is reported. In CheckDoc, the branch that finds an existing document updates its lasttime and then returns nResult. For this path the test expects 0 from it, when the caller needs the doc id. Returning nDocId there matches what the fresh-insert path gives back. Backup and restore have the same swallowed-exception habit and should return a real result as well.

To test the catalog path I need a delete that fails for certain. A BEFORE DELETE trigger on tbl_catalog that raises ABORT does that without mocking anything. The test should assert that DeleteCatalog returns false, that the document's catalogNumber is still the child, and, after the trigger is dropped in a finally, that the normal delete moves the document to the parent. The CheckDoc test should change to expect the same id on the repeat call, and keep checking that lastTime is refreshed to today.